The F-Gas intervention user control still depends on the old Praticus archive, control, CQ, data, intervention and operations namespaces, and on the old MessaggiUtente message helper. This keeps it tied to libraries the rest of the UserControls are moving away from. It should use the shared message helper and base form and panel types like its sibling controls, so the whole set compiles against one consistent framework.

Right now the control imports Praticus.Archivio and its CEI and TreeList sub-namespaces, Praticus.Control, Praticus.CQTipologico, Praticus.Data.DatiGenerali, Praticus.Intervento and Praticus.Operazioni. Its user prompts go through MessaggiUtente: Domanda for the delete confirmation in RimuoviInterventoFGas, Informazione after the XML file is saved, and Avviso when no intervention is selected. The sibling controls are being moved onto MessageHelper (ShowQuestion, ShowInfo, ShowWarning, each taking the same trailing false), Praticus.Forms.FrmBase and App.Panels.TitledPanel. Leaving this one on the old helpers would keep those dependencies alive for a single file.

Two of the other files bring in the new types with using aliases under the names their code already uses, such as frmBase and PanelControlPraticus, so the type names in their body code need fewer edits. I'll do the same here, aliasing FrmBase and PanelControlTitolo. That is less risky than renaming every use and the designer fields. The three message calls map one-to-one, and the confirmation still compares against DialogResult.Yes, so cancelling a delete still removes nothing. I still need to check that nothing else in the file needs the dropped namespaces. The compiler will flag any leftover reference. A test should confirm that answering No leaves the intervention list unchanged and that the save path reports success only after doc.Save.